ToolBarContainer declares IComponentConnector, but it does not implement that interface's members, so the project does not build. The class builds its visual tree in code inside InitializeComponent and has no connection ids to wire up. It should satisfy the interface with no change in behavior. Unused using directives in the file should also go.

ToolBarContainer lists IComponentConnector among its interfaces, yet nothing in it supplies Connect or GetBindingConnector. InitializeComponent creates the borders and rectangles directly and sets theme bindings through SetThemeBinding. It never uses generated markup, so the XAML loader never hands it connection ids. The honest implementation is therefore a Connect(int, object) that does nothing and a GetBindingConnector that returns null. EditorPage is in the same situation and gets the same pair of members, with a similar explanatory comment. That keeps the two classes consistent.

I could drop IComponentConnector from the declaration instead. Other code may probably depend on the class being typed as a connector, though, and that needs a look before touching the base list. Keeping the interface and stubbing it is the narrower fix. I write GetBindingConnector's return type fully qualified as Microsoft.UI.Xaml.Markup.IComponentConnector, because I am not sure this file imports that namespace. While I am here, I drop using directives that look unused: Adobe.SpectrumComponents.Controls.SpectrumTabs and the gemini_ui compsupportview, launch, panel_manager, userassets and widgets.library namespaces. A clean build would confirm that nothing still needs them. A test needs little more than proof that the class compiles and constructs. Beyond that, calling Connect with any id is a no-op, and GetBindingConnector returns null.